The road-selection handler in this UI panel no longer compiles because its named arguments to SelectionController.SetObjectToBuild do not match that method's parameters. Picking a road should again set up the build preview from the road's prefab, size and primitive colour, with material override on.

When a road is picked, this handler clears build materials, chooses the road in LogisticManager, and calls SetObjectToBuild using named arguments: modelObject, buildingWidth, buildingLength, primitiveColor and isStructureOrRoad: true. SetObjectToBuild's parameters are probably now prefabOrObjectToInstantiate, width, length, primitiveColor and overrideMaterial. A C# named argument must match a real parameter name, so this call fails to build. The other UI panel calls the method positionally and is also being updated to pass true as a fifth argument for both roads and structures. That suggests the fifth parameter is the material-override flag and that roads should set it.

I will keep the named style and rename only the arguments. The values stay the same, the null-forgiving access on road.Asset stays, and true still goes in the last slot. This reads more clearly than switching to positional arguments. Renaming the method's parameters back is not an option, because the other callers already follow the current signature. The billboard call sites elsewhere are being aligned with their current parameter names in the same way, and the heatmap view checks now compare against None instead of Default. The surrounding calls (ShowRoadDetailsView and RequestRefresh(true, true)) stay as they are.

The first check is that the project compiles. A test should then confirm that selecting a road here sets the build object with overrideMaterial true, matching the road path in the other panel.